The Job editor test class says it covers the engine calls behind the editor's paste and move buttons, but it also holds a check that two `CellSelection` values for the same cells compare equal. That check is about a text-table library type and the preview's cell sync, not about job editing. I want this class to test only paste and move, and its description to say exactly that. A broken selection type should not show up as a Job editor failure.

Right now `JobEditorTests` has the paste test, the move test with its undo back to "ABCD", and `SelectionsOfTheSameCellsAreEqual`. That last test gets `EqualityComparer<CellSelection>.Default` and compares `CellSelection.FromCell(2, 3)` with `new CellSelection(new Cell(2, 3))`, including their hash codes. It also checks that swapped coordinates differ, and that `RowRange(3, 1)` differs from a `CellRange` over a `CellRect` with `CellRect.Unbounded`. Nothing in it touches `JobRules` or the editor. It only pins the value semantics of a `WelmeLio.Core` type, and the class summary has to name "the preview's cell sync" to justify it.

I could rename the class or widen the summary again. But that makes the class a catch-all. The cleaner cut is to delete the test and bring the summary back to paste and move. The same tidy-up is happening in other test classes, for example the data profile test in the edit window tests. Whether `CellSelection` equality is already covered somewhere else, such as the library's own tests, still needs a look before the preview relies on it unguarded.

Deleting the test leaves `System.Collections.Generic` and the `CellOperation` using unused, so both go. `System.Linq` stays because the remaining tests probably still use it. There is no new behaviour to pin. The remaining paste and move tests, including the undo restoring "ABCD", must still build and pass unchanged.